When the module path uses backslashes on a platform whose directory separator is '/', the channel selection form does not find the recorder folder above the module path, so no recorder channels show up. The parent folder should be found whichever separator the path uses. Starting the recorder display tool should also work with that path.

Right now mrsPath is built by taking mdsPath up to the last Path.DirectorySeparatorChar, searching from Length - 2 so that a trailing separator is skipped. On a host where that character is '/', a path such as "...\Rec\mds\" holds no '/', so LastIndexOf returns -1 and mrsPath becomes "". mrsConfig.xml is then looked up in the wrong place and the tree view stays empty. I'll search for either '\\' or '/' with LastIndexOfAny, starting from the same Length - 2, so trailing-separator handling stays as it is. A path with no separator at all still gives "".

Two related things need fixing. The /P="..." argument passed to gp10mrsd.exe ends in the trailing separator, and a backslash there would escape the closing quote, so I'll trim separators from the end. Finding the tool by lowercasing the entry path and replacing "gp10mdsr.exe" also changes the case of the whole path, and it only works when the entry assembly has that exact name. Combining the entry assembly's directory with "gp10mrsd.exe" avoids both problems. The test builds a real recorder config and opens VarSelectionForm with a backslash path that ends in a separator. It then checks that the form has a single "Recorder" node.